The stage grid renders in the wrong colour. It looks washed out and lighter than the grid colour chosen in the look settings. The grid should appear in exactly the configured colour, so that it matches the rest of the scene and what users set.

StageGridRenderer currently converts each channel of look.GridColour from linear to sRGB with a private ToSrgb helper. That helper clamps the channel to 0–1 and applies the piecewise sRGB curve. The result is passed as the colour in GridConstants. The grid is probably drawn to an sRGB render target, or other colours are already treated as linear and the hardware encodes them on write. If so, the colour gets encoded twice, which explains the brightened, desaturated grid. The fix is to pass the linear GridColour straight through with alpha 1 and delete ToSrgb, since nothing else uses it.

The other option is to decode in the shader instead. That would only move the mismatch somewhere else. Passing the value unchanged also drops the clamp, so values outside 0–1 now reach the shader as they are; I should check whether that matters. I still need to confirm that the target format really is sRGB. A test should check that the Colour constant's xyz equals GridColour exactly.